The interop interfaces and coclasses in AtlasServerLib pass bare numeric literals to attributes such as InterfaceType, ClassInterface and TypeLibType. This hides their meaning from readers and reviewers. The declarations should state their intent with the named framework enum values, and COM behaviour must not change.

IAtlasPortConfig2 is declared with InterfaceType((short) 1). That value is ComInterfaceType.InterfaceIsIUnknown. The interface derives from IAtlasPortConfig, and its vtable is bound by member order, so the IUnknown-based layout matters. The summary comment already depends on it. Anyone checking that comment has to know that 1 means IUnknown. Writing ComInterfaceType.InterfaceIsIUnknown says the same thing directly and stores the same value in the attribute. The runtime, the Guid and the redeclared base members in their base order all stay as they are.

I am doing the same across the sibling files so the library stays consistent. That covers IAtlasPort, IAtlasPhone, IAtlasPhoneModule, IAtlasPortConfig and the list interfaces, plus ClassInterface 0 becoming ClassInterfaceType.None and TypeLibType 2 becoming TypeLibTypeFlags.FCanCreate. Comments that explained the raw numbers get reworded. No behaviour test is needed. At most, a reflection check could confirm that each interface's InterfaceType value is still InterfaceIsIUnknown.